The screen status text only reports which screen is showing. It should also report whether sounds are enabled, which music is audibly playing, and whether the new-achievement badge on the menu is visible. Without this, audio and badge state cannot be checked from the status text.

Right now the status string is built from just the active controller name, "screen: " plus one of menu, shop, achievements, info, game or none. Right after that, the dialogs' Text elements get inspected. Nothing reports audio or badge state, so a reader of this text cannot tell whether the sounds setting is on, whether music is actually audible, or whether the achievement badge is up. I'll extend the same string instead of adding a separate report. It gets a line for PlayerController.Data.sounds as on or off. Then it appends menu music and game music only when the SoundManager.i source is playing and not muted, since a muted source that is still playing is not audible. Checking the setting alone would hide the case where the setting and the sources disagree.

For the badge I treat newAchievementImage as shown when localScale.x is greater than zero. I'm inferring that it is hidden by scaling it to zero, and that still needs a look. SoundManager.i is probably always set once Main exists, but if it could be null here, that needs checking too. A test should cover four things: sounds off, music muted but playing (which must not be listed), both musics audible, and the badge at zero versus positive scale.